Several client-side data contracts used by the user/reservation service do not match what the server sends. Many fields never arrive because they are not serialized. Others come in with the wrong type: amounts as strings, short versus int, a guest or room as plain text. A few carry the wrong wire name. CheckIntype is an empty class when it should be a set of check-in kinds. Reservations, orders, member consumption and card data therefore show blanks or fail to deserialize. The contracts need to match the server exactly so booking flows, including accepting online-agency orders, work end to end.

Right now many classes here carry a DataContract attribute, but some of their properties have no DataMember. LevelInfo, MyTemplate, TempletFunInfo, several trailing fields on TUHotelGroup-style types, TUReserve's _displayorder and _isenable, and _ledger and _source are examples. DataContractSerializer silently ignores those properties, so they are always empty on the client. CheckIntype is an empty partial class. That cannot represent the server's check-in kinds, so anything that sends or reads it gets nothing useful. Its five members should be Standard, Reserve_member, TeamIn_group, CtorIn_member and ReTeamIn_group, each marked EnumMember.

The second class of problem is type drift. Money fields in TMemberCousume are strings, such as _cash_account, _room_consume and _bnkcard_account. ProliveOrder and the room-price contract type _price as int where the server sends decimals. Flags such as _sex, _need_breakfast, _overdraw and _recharge are short where the wire value is int. _call_level goes the other way, from string to short. _birthday is a string and _photo a string where the server sends a date and bytes. Several value types (_ff, _nights, _create_time, _guarantee_amount, _room_credit_limit, _thirdmoney) are non-nullable, so a nil from the server would fail. I'm making those nullable. The one exception is TUOrder._credit_limit, which I'm moving to plain decimal, probably to line up with the server model; that one still needs a look. Some references are simply wrong types. ProliveOrder.__room should be a RoomService TRRoom. The guest on the room-check type should be a TUGuest. DestineRoomModel holds a string for _Reserve and a THBankAccount for _ReserveRoom, where it should hold TUReserve and TUReserveRoom.

For fields whose C# name differs from the wire name, I prefer setting DataMember(Name = ...) over renaming the property. This covers _is_hand_price, _plive_days, _card_nos, _is_group, _is_issue and the parking _id that must map to "id". Callers across the project keep compiling, and the serializer gets the right element name. ProliveOrder already has non-contract helper properties named _is_handprice and _plivedays. Because they carry no DataMember, they won't collide with the renamed members, so I leave them alone. VerifyRoomTypeNum is different: the server names are roomTip and roomTypeTip, and I rename the properties outright. Any binding or code that reads _room_tip or _room_type_tip has to be updated.

ResserveRoomModel exposes List<object> for EventRoomPriceTypeList and HousePlanObc. I'm typing them as EventRoomPriceType and string and initializing them, so views can add items without null checks. _SelectStandard becomes CheckInStandard from UserModels, matching the reservation bus model, which is getting the same type along with an ObservableCollection room list. The new ConfirmQunarOrder window walks that room list, collects each room's TUReserveRoom and sends them with _Reserve to AlneRiaOrderAuditing. That only works if these contract types are correct.

Changing string properties to decimal?, int? or DateTime? will break existing call sites that assign or format strings. I need to compile and fix each one, probably in the view models and converters that populate these orders and consumption records. The AccStatData contract in HotelService and the UserModels totals are moving from string and int to decimal? at the same time, so the arithmetic there should now line up without parsing.

Tests should deserialize representative server payloads with DataContractSerializer and check several things. Previously missing members, such as MyTemplate.content and _ledger, should be populated. The renamed elements (_is_handprice, _plivedays, _CardNos, _isgroup, _isissue, id, roomTip) should bind to the right properties. Nil values should deserialize as null for the newly nullable fields. Each CheckIntype member should round-trip by name. A serialize/deserialize round trip of ProliveOrder with a nested TRRoom should preserve the room.